The part definition window needs a fresh internal number for a new part, but there is no shared helper in the Allemex.Dodatki class that gives the next number for a table column. Without one, saving a part definition cannot give it a unique sequential number. Provide one that works against the XPO session.

The class currently holds only the numbering timestamp, OstatniaNumeracja, and nothing that computes a next number from stored data. The part windows, such as the definition window the new test drives, probably expect a call named PobierzMax_Funkcja_ taking a session, a table name and a column name. Because the window works through an XPO Session and not through raw SQL, I look the table up in Sesja.Dictionary.Classes, matching either the mapped TableName or the class name. Then I load its objects and read the column through FindMember. The stored values may carry a prefix, so I take the text after the last '_' and parse it as an int. Values that are null or not numeric are skipped.

The result is the highest parsed number plus one, and 1 when nothing parses or no class matches. An unknown column gives a null member, which counts as no value. This loads every row into memory, which is acceptable for dictionary-sized tables. A test should pin down a prefixed value like "X_7" giving 8, and an empty table giving 1.